The combo-box item wrapper exposes its payload through a public property named `o`. Every dialog that reads a selected setting has to use that cryptic one-letter name. Give the property a descriptive name so the settings-saving code in the pins, NRF and RS-232 dialogs reads clearly. Behaviour must not change.

`CItem` wraps an object for display in combo boxes. It keeps it in `_o` behind a public `o` property with a private setter. `ToString` uses that value as a resource key. This file saves the pin settings. It casts `(SelectedItem as CItem).o` to `ECsqDetectPin` and `EPttPin`, and it casts to `ECsqDetectDelay` only when `DvCSqDelayIntervalInput.SelectedItem` is non-null. That guard stays as it is. I'm renaming the property to `Value` and the backing field to `_value`. The constructor parameter stays `o`, so only the property and field names change.

Because `o` is public, renaming it without an alias means every reader has to switch to `Value` at the same time. That covers this pins dialog, the NRF config dialog's three combos and the RS-232 dialog's six `CItem` reads. The RS-232 timeout combo holds a plain `uint`, not a `CItem`, so it needs no change. I should still search the project for any other `.o` reads, because a missed one won't compile. The unboxing casts and the null cases behave exactly as before. A test should round-trip each enum through a `CItem` and check the saved settings match, and should confirm `ToString` still resolves resource strings.